When a delivery job's item data includes an entry that cannot spawn anything, such as a lamp with no icon yet, the items listed after it get no world icon on the player's screen. Every item that actually spawns should be marked, together with the drop-off.

In DeliveryJobMission, the two loops that set up icons for delivered items take the data for each item by position: deliveryItemsData[x] is paired with jobInformation.deliveryItems[x]. That pairing only works when the two lists line up, and they don't. Items join the tracked list as their spawns finish, data that isn't valid spawns nothing, and delivered items leave the list. So when an invalid lamp entry comes before the sofa, the sofa sits at index 0, gets read against the lamp's invalid data, and its icon is skipped.

I'll look up each item's data by asset id instead. A helper finds the valid data entry whose prefab's HawkNetworkBehaviour asset id matches the tracked item's, and returns null for a null item. I'm not trying to fix the index bookkeeping, because removals on delivery would still break any positional scheme. Both loops then check for non-null data. The test puts an invalid lamp ahead of the sofa and expects two player-based world icons, one for the sofa and one for the drop-off, with no exceptions.